The lobby-to-game command script, which taps through the player setup, picks game n from the select list and presses through the loading panel, is copied word for word as a private helper into the tap, action and turn game test classes. A new set of tests for the results, reward and punishment screens needs the same walk-in. Copying it a fourth time makes any change to the lobby flow a four-place edit that can drift. I want one shared way for every test class to get a game to its play state, with each class's tests behaving exactly as they do today.

Today each of TapGameTests, ActionGameTests and TurnGameTests defines its own static Game(int n). The body is the same each time. It taps setplayerpanel/btn_next and waits 1.2, then taps selectgamepanel/scv_view/Viewport/Content/item(Clone)#{n - 1} and waits 0.5. After that it taps loadingpanel/btn_next and waits 1. The tests then add their own commands and pass the whole script to Play.Run. The only reason for the copies is that no shared place for this string exists. I am about to write ResultsTests, which starts game 4 several times, so this is the moment to stop copying.

The static Play class is the natural home. It already holds Run, Screens and LastScreen, the helpers every test class uses, so a ToGame(int n) there sits alongside the tools that consume its output. I could have added a common base class for the test classes, but the existing pattern is static helpers on Play, not inheritance. A base class would also tie unrelated test classes together for the sake of one string. I'm naming it ToGame rather than Game because ResultsTests uses a type called Game directly (Game.data, Game.punishList, Game.CaculatePunish). A Play.Game member would read confusingly next to it, and ToGame says what the commands do: get to the game. A short doc comment explains that the commands go from the lobby through game n's intro into its play.

The text has to stay byte-for-byte identical, including the n - 1 index, because the item list is zero-based while the games are numbered from 1. The waits must stay as well. Assertions such as the 2.93s and 4.45s finish times, and the killer-count deltas in WavesGrowWithTime, probably depend on the exact timing after the loading panel. Any shift in those waits would move those numbers.

Beyond adding the helper, every call site changes from Game(n) to Play.ToGame(n). That covers games 6, 7 and 8 in the tap tests, games 4, 5 and 9 in the action tests, and games 1 and 2 in the turn tests. The three private copies get deleted. TapGameTests keeps its Taps helper and TurnGameTests keeps DropBox, since those are specific to their classes. Whether any other test file has its own copy of this walk-in still needs a check.

No new test is needed for the refactor itself. The existing tests are the check, and they should pass unchanged, which pins down that the shared script matches the old one. ResultsTests then builds on it: claiming the reward and saving coins, showing the winner and penalty marks, handling an all-tie, and showing the punishment draw.